In the average-value calculation class, the Double fields and locals are initialised with float literals (0.0f). They work, but they read as if the code meant single precision. The code should use plain double literals so the declared type and the literal agree, with no change in behaviour.

In KJATargetAvaSensorDataCaculateInfo, m_AvgValue, the local pSumValue used to sum the points in DataCol, and the reset of m_AvgValue in the catch block are all set to 0.0f. A float literal assigned to a Double widens silently, and zero converts exactly, so the values are correct today. The problem is that a reader may think single precision is intended somewhere in the averaging. It also sets a pattern that would lose precision if someone copied it with a non-zero constant. This fits the other tidy-ups in the namespace, such as dropping needless temporaries and the empty return statements in setters.

The fix is to write 0.0 in all three places. I am not changing the type to float or adding casts, because the sum and average are meant to stay double. There are no edge cases here. A test only needs to confirm that the computed average and the catch-path value of 0 come out the same as before.